The main menu breaks on a fresh install. When SaveGame is enabled and no level.json has been written yet, reading the save throws instead of simply hiding the "continue" option. Separately, the big tree cutscene starts for any collider that enters it, such as a wolf, and takes control away from the player. Both should behave sensibly, and tests should cover them.

SaveGame reads Application.dataPath + "/level.json" on every enable, and its own comment says a missing file makes ReadAllText throw. I'm adding a File.Exists guard that returns early, so currentLvl stays 0 until the first save. That gives the same result as a saved level of 0, which already hides pokracuj. I prefer the existence check to catching the exception, because it is the expected first-run state, not an error. In the test helper, Menu takes an int? so null means "write no file". The test deletes level.json and asserts that pokracuj is inactive. It also captures Console output and asserts that it is empty, so a caught-and-logged exception can't pass as a fix. I'm assuming the test host routes logging to Console, which probably needs a quick check.

bigTreeCutscene.OnTriggerEnter currently disables Player and swaps the cameras for any collider, and only the Player branch schedules the return. Any other entry therefore leaves the player stuck. I'm returning early unless the tag is "Player". The test sends a "wolf"-tagged trigger into the tree and checks that cameraa stays inactive and p.enabled stays true. It then confirms that the real Enter still activates the cutscene camera.